Loading added products for a variant type fails when that variant's JSON configuration leaves out one of the four attributes. A variant defined with, say, only two attributes throws a null reference, so the product details never load and the edit form does not fill its attribute names and fields. Attributes that are absent should be treated the same as attributes with an empty field: they are skipped. The attribute columns the query selects should also be readable under the field names as configured, so values from configured fields come through with no error.

The detail loader builds a list of extra select columns from the variant's Attribute1 through Attribute4. For each attribute with a non-empty Field it adds a quoted column aliased to itself, such as `, "U_Color" AS "U_Color"`. That fragment replaces the `, "Attributes"` placeholder in the `_ZEDS_EditWebProducts_LoadAddedProductsDetails` resource query. After the query runs, GetVariantFields reads each configured field from the recordset by its Field name and stores the value under the upper-cased name.

The crash happens because each check calls `variant.AttributeN.Field` with no null check on the attribute object. When the JSON leaves out an attribute, its object is probably null after deserialization, so string.IsNullOrEmpty never runs. The dereference throws first, and the surrounding code wraps the exception. GetVariantFields has the same four unguarded checks, and so does the form that copies the attribute Name and Field values into its fields.

The smallest fix is to add a null-conditional to each check, `variant.AttributeN?.Field`. A null attribute then gives a null Field, which IsNullOrEmpty already treats as "skip". Inside each guarded block the plain `variant.AttributeN.Field` access can stay, because the guard has already ruled out a null attribute. I could instead make the deserializer or model default missing attributes to empty objects. That would fix things in one place, but it changes shared model behaviour other code may rely on. The explicit guards make the intent clear at each place the attributes are read. In the form I will use `?.Name` and `?.Field` when assigning the name and field values, so a missing attribute leaves them null. I still need to check how that form later uses those nulls.

There is a second problem. The built column list is upper-cased before it goes into the query. The quoted identifiers therefore become upper-case quoted names and aliases. GetVariantFields then reads `rs.Fields.Item(variant.AttributeN.Field)` using the configured case. If quoted identifiers are case-sensitive in the database, a field configured as `U_Color` would be selected and aliased as `"U_COLOR"`. The lookup under `U_Color` would then probably fail. The comment claiming the upper-casing matches GetVariantFields is wrong: only the dictionary key is upper-cased, not the recordset lookup. I will drop the ToUpper on the query and keep the configured case. The dictionary keys stay upper-cased as before, so callers that read the dictionary are unaffected. I will also rewrite both comments to describe the new behaviour.

Edge cases. A variant with no attributes at all leaves the column list empty, and the placeholder is replaced with nothing. That was already possible when every Field was empty. An attribute object that exists but has an empty Field is skipped, as it is today. Gaps, such as Attribute1 and Attribute3 present with Attribute2 missing, work because each check stands alone.

Tests should cover a variant JSON with only some attributes and confirm that the detail load and GetVariantFields finish without throwing and return only the configured keys. They should check that a mixed-case field such as `U_Color` ends up under the `U_COLOR` key with the right value. They should also confirm that the form's setup leaves null names and fields for missing attributes instead of throwing.